The box-settings code-behind in mainAppWindow uses terse or misleading local names. The setUp parameter is just `b`. A Button is called `picker`, and the same name is used for the ListBox in the style-selection handler. The other locals are `xpp`, `u`, `s` and an unused `flag`. One comment also misspells "template". This makes the handlers harder to read and review, especially next to the sibling sign-in settings panel, which is being cleaned up the same way. I want descriptive names and the typo fixed, with no change in behaviour.

This file is the code-behind for a box layout settings panel. setUp takes a qsBox named `b`, stores it in `boxData`, defaults `newTableLayout` to "lists/layout0" when it is empty, fills the style list, and selects the layout. The odd part is that it reads `b.newTableLayout` directly and not through `boxData`. Both names point to the same object, so the effect is the same. The style SelectionChanged handler calls the ListBox `picker`. The image-button handler also calls its Button `picker`, and its XML_ItemProperty `xpp`. The browser-refresh code builds a Uri called `u`, and the designer launch stores the exe directory in `s` and the result of Process.Start in `flag`.

Nothing here is broken. The problem is readability. `picker` means two different control types in two handlers. Single letters hide what a value is: `s` is the program directory, and `u` is the template page URI. `flag` suggests a condition is being checked, but it only holds whether the process started. The comment beside the Uri also says "tempalte".

I'm doing plain renames with no restructuring. setUp's parameter becomes `box`, the same name the sign-in panel's setUp is getting. The ListBox becomes `list` and the Button becomes `button`. `xpp` becomes `property`, `u` becomes `uri`, `s` becomes `programDir`, and `flag` becomes `started`. I'll keep the `box.newTableLayout` read instead of switching it to `boxData`. Changing which reference gets read is a separate decision from renaming, even though the two are the same object today. I'll also leave the unused `FileInfo fileInf` and the unused `started` alone. Removing them, or acting on the result of Start, would be a behaviour or cleanup change that belongs in its own step. The same applies to the null-check-free `sender as ListBox` cast.

All of these are locals or parameters, so no callers have to change. A parameter rename in C# only matters for named-argument call sites. Any caller that uses `b:` would break, so I still need to search for that. Nothing XAML-bound depends on these names. The sibling sign-in panel, the loading window and signinLayout are getting similar tidying in parallel: parameter `box`, a renamed backing field, and dropping unused `using` directives. Those are separate files.

There's no new logic to test, so the check is that behaviour is unchanged. The project should build with no new warnings. Opening a box should still select its layout, with "lists/layout0" when none is set. Changing the style should still update `newTableLayout` and clear `formViewValues`. The image button should still store the chosen path in `newValue`. Refresh should still navigate `genBrowser` to the generated template page. The designer launch should still run designViewer.exe from the program directory and read its exit code.